The QUALARO.Logging code is hard to read and review. Many locals have meaningless names such as num, text, text2, text3, flag and val, and one method reuses text for two different things. Several single-use temporaries clutter simple statements. Some literals, such as the upper bound on the target file size and the internal logger's name, are repeated inline instead of referring to one shared definition. I want these parts to read clearly, with intention-revealing names and no redundant temporaries. Observable logging behaviour, output text and error messages must stay exactly as they are.

The code works, but reading it is tedious. In the stack-capture routine, num is the running frame index and text is the namespace of the current frame's reflected type. When formatting a method signature, flag tracks whether a parameter was already written, and text holds the parameter's type name. GetExternalCallerData steps a frame counter called val. OnNewMessage builds a day stamp, a description and the final entry in text, text2 and text3. None of these names says what the value is, so I'm renaming them to frameIndex, frameNamespace, hasPreviousParameter, typeName, day and description. Renaming a local is purely lexical, so behaviour cannot change as long as I rename every use in its scope.

Some temporaries do nothing except break one expression across lines. The exception data loop copies stringBuilder into stringBuilder2, pulls out value, and then uses a ternary to call ToString().Indent() only when value is non-null. A null-conditional chain on datum.Value does the same thing. If the value is null, the whole chain short-circuits to null and AppendLine receives null, just as it does now. If ToString returns null, Indent is still called on that null, again as it is now. The debug-data constructor first stores a StackTrace in a local and then passes it on. Inlining it keeps the construction inside the same constructor, so the captured frames and the 1 + skipStackFrames offset still line up. OnNewMessage can pass the concatenated entry straight to TryAppendToFile. The header, newlines and ordering stay the same.

In the size check before rotation, TargetFileSize is read into a local and compared once. I'll compare against the property directly. Before I do, I need to check whether that local is used further down the method. If it is, inlining would read a value that another thread can change through Interlocked.Exchange twice instead of once, and I would keep the local.

For the literals, the TargetFileSize setter writes 2000000 once in the comparison and 2000000L once in the error message. I'll point both at MaximumFileSize. I have to confirm that it holds the same value and is a long, so the comparison and the formatted message stay identical. The lower bound of 50000 remains a literal here. InternalOnly filters on the string "LoggingInternal". Referring to Logging.InternalLoggerName ties the filter to the name the internal logger is actually created with, but I still need to check that the constant's value matches, or the filter would silently stop matching. The loop counter readTrial in TryAppendToFile counts down, so attemptsLeft describes it better.

The same kind of cleanup belongs in the neighbouring files of this namespace, so the style stays consistent. That means the lock-protected list enumerator's val becomes item, the NewMessageEventArgs temporaries are inlined at both enqueue sites, and the logger-creation variable n becomes newLogger. I'm deliberately not restructuring any logic, such as the do/while frame skip or the retry loop. Keeping the work to naming and inlining makes the review easy to verify.

Since no behaviour should change, tests should pin down the current output and stay green. Useful cases are:
- formatting a signature with ref, out, params and optional parameters, so the stripped "&" and the brackets stay exact;
- exception data containing a null value;
- the TargetFileSize setter's exception messages at both bounds;
- the InternalOnly filter matching messages from the internal logger;
- stack capture skipping this namespace's own frames and honouring skipFrames and totalFrames.